The attachment management page does not compile, so the admin panel cannot be built. It also looks up attachments through the site-wide author instead of the author making the request, unlike the other admin pages. Attachments should list for the signed-in author, and the page should build again.

The list is loaded with SelectAttach(SiteLoad.Author.ID, 0, num, 15). The other admin handlers, such as the article edit and the user list, read the current user from the Author member on the base class. SiteLoad.Author is probably a shared, site-level value, not the requesting author, so the list may not belong to the signed-in author. I will pass Author.ID and leave the page size 15 alone, because the comment ties it to the pager. The form defaults are also declared as "var urlAct = ..., urlLan = ...". C# does not allow an implicitly typed declaration with more than one declarator, so this line is a compile error.

Both values are strings, so the smallest fix is to declare them explicitly as string. Splitting the line into two statements would also work, but the explicit type keeps the line as it is. A test should check that an author only sees their own attachments, and that the pager count matches the 15-per-page list.